Saving a Statuskopf inside a caller's database transaction does not fully honor that transaction. SpeichereStatuskopf receives a transaction and uses it for the write, but the existing record is read beforehand outside of it. The read can then miss rows written earlier in the same transaction, or contend with locks the transaction holds. The whole save, both the read and the write, should run inside the transaction the caller passes in.

Right now SpeichereStatuskopf hands the transaction only to speichereStatuskopfListe. Before that it calls mappingToDataset(paramStatuskopf, db), which calls GetStatuskopf(statuskopfID, db) with no transaction. So the SELECT on STATUSKOPF_TABELLEN_NAME by Statuskopf_ID probably runs on its own connection. Inside an open transaction, that read can fail to see a Statuskopf inserted earlier in the same unit of work. The mapping might then treat an existing row as new, or the read might block on locks our own transaction holds. The fix is to carry the transaction through the read path as well.

I'll add overloads of mappingToDataset and GetStatuskopf that take a DbTransaction. The read overload uses the LoadDataSet variant that accepts a transaction. The existing two-argument signatures stay in place, and the two-argument mappingToDataset forwards with null, so other callers keep their current behavior. A null transaction in the new GetStatuskopf overload falls back to the old method, which avoids handing null to LoadDataSet. I'm keeping the overloads instead of changing the existing signatures because that keeps the change local and leaves untouched any other callers in the file or elsewhere; whether there are any still needs a look. The command gets disposed as before. A test should insert a Statuskopf and then save it again within one uncommitted transaction. It should assert that the second save updates the row and does not insert a duplicate or hang. It should also check that saving with a null transaction still works.